Startup discovery of drives has no test coverage. The routine that reads the inverter configuration, probes each controller over S7 and builds the per-controller module lists (control unit, line module, motor modules) is only exercised against real hardware. I want the test suite to pin its behaviour: a fully populated controller with mixed module types, controllers or drives that cannot be reached, and a detection read that is malformed. These tests must run against their own configuration and asset tables, and must leave the program's global settings as they were, so other tests are unaffected.

`P.Intialization()` is driven entirely by static state. It reads `P.SQLInverterConfig` and `P.SQLAsset` for its table names and sets `P.CUnumber`, `P.dataon`, `P.Auxnumber` and `P.Auxnumber2` as it runs. So a test cannot just call it. I give each call a scratch configuration table and asset table, created `LIKE inverterconfig` and `LIKE assetrecord`, with one row per controller. Each row needs a type and an address, and fixed names: `CU-T` for the control unit, `LM-T` for drive1, and `MM-2` to `MM-7` for the rest. I save those six statics in a tuple and restore them in a `finally`. I drop the scratch tables in an outer `finally`. I run the call inside `S7Fixture.Paused`, probably so the fixture's own polling doesn't interfere while discovery talks to the simulated addresses. I keep the returned `ThreadParameterStruct[][]` and return it so the assertions can look at it.

The main case is a full controller. The fixture file for the address has a row for item 107, which carries module type codes, and a row for item 101, which carries the numbers. Fourteen slots are in use and none holds a 0 terminator, so the scan has to stop at the slot limit and not wait for a zero. Among the codes is a 13, which must come out as `GM150MM`, and a run of 200s, which are terminal modules and must be skipped. The last slot is another motor module. I expect exactly six entries with types `S120CU`, `ALM`, `S120MM`, `GM150MM`, `S120MM`, `S120MM`. The names are taken in order from the configuration columns: `CU-T`, `LM-T`, `MM-2` to `MM-5`. The `InverterNo` of each first parameter is 1, 2, 3, 4, 5, 14. The jump to 14 is the real check: the skipped 200 slots must still use up numbers but not names. Each module must also appear once, with no duplicates from the repeated type codes.

There are two unreachable cases, and each should give one controller with a single entry flagged `NoAxis`. One is a Simotion row at an address with no S7 data behind it. The other is an S120 row at an address that has no fixture file. I assert through nested `Assert.Single` so that both the outer and inner counts are checked.

Malformed detection is the third case. If the type row lists a line module (10) before the control unit (1), detection should stop. The controller is still returned, but with no modules, so the inner array is empty. This pins down the current ordering rule instead of letting the code guess its way through.

No production code needs to change. The tests rely on existing helpers, `TestDb.Exec` with positional parameters and `S7Fixture.Dir` for writing address files. The exact meaning of the 107 and 101 item codes in the fixture rows is worth confirming against the S7 reader before I trust the test as documentation.